Computing the terrain normal at a world position fails at the edges of the map. When a position falls on the last row or column of the heightmap, the lookup reads past the grid. The normal should come back valid everywhere, including along the map border.

The method clamps the world position into grid indices x and z in the range 0 to m_resolution - 1. It then samples a 2x2 block at (x, z), (x + 1, z), (x, z + 1) and (x + 1, z + 1) and builds a central-difference normal from those four heights. When x or z is already m_resolution - 1, the +1 neighbour reaches m_resolution. That is outside the grid, so GetHeight probably throws or reads the wrong row depending on how it indexes. I want the neighbour indices clamped the same way, with Mathf.Min against m_resolution - 1. I prefer this to clamping x and z to m_resolution - 2 up front, because that would shift the sampled cell for positions on the border and change the height used for the base sample.

At the far edge the neighbour collapses onto the base cell. The slope along that axis therefore reads as flat, which is acceptable there. The lower edge is unaffected because x and z are clamped to 0 and the neighbours only go up. A test should query positions at the maximum x, at the maximum z, and at both corners. It should expect no exception and a finite normal. It should also check that an interior position still returns the same normal it does now.